Our easing presets are referenced under a jumble of names: easeInOutCubic, EASE_IN_OUT_CUBIC, QUADIN_OUT, OutQuad, InBack, backin, ELASTICOUT, CubeOut, SINE_IN_OUT, EaseOutBack, and more. Often the same curve goes by several names. Nobody can guess the right spelling when writing a new tween, reviews can't easily tell whether two activities use the same motion, and a near-duplicate is easy to pick by mistake. We want one consistent naming scheme for the easing curves, used everywhere in the activities, with the exact motion of every animation left unchanged.

In this quiz activity, two tweens slide the left and right NumBox objects from their outer anchors to the middle anchors over 0.3 s. Two more drop a number four units and bring it back, over 0.5 s and 0.3 s. All four pass Ease.easeInOutCubic to ActionInterpolateVec3. Other activities ask for what is probably the same cubic in-out curve as EASE_IN_OUT_CUBIC. The wider Ease surface mixes upper-case, lower-case, "In"-first and "Ease"-prefixed forms, so the cause is the naming, not the curves.

I'm settling on one scheme: curve family first, then direction, in PascalCase. That gives CubicInOut, QuadInOut, QuadOut, BackIn, BackOut, ElasticOut and SineInOut. Family-first sorts related curves together in autocomplete and matches how people say them aloud. One option is to keep the old names as aliases. I'd rather move every call site now, because leftover aliases would let the mess creep back. So here I only swap easeInOutCubic for CubicInOut and leave durations and endpoints alone.

The risk is silently changing motion. Each old name has to map to the curve it actually evaluated, not just a similar-sounding one. QUADIN_OUT is ambiguous, and I'll confirm it really is in-out quadratic before calling it QuadInOut. CubeOut becomes CubicOut and likewise needs a check against the old function. The backin and InBack variants both becoming BackIn only holds if they were identical. Every file that uses Ease must be updated, including ones outside the activities, or the build breaks. A test should sample each renamed curve at several t values, including 0 and 1, and compare the results against the previous implementation's outputs.